Views that declare several ribbon groups as child elements of the start view control's RibbonGroups property can't hold them all. The property takes only one object and starts out empty, so listing more than one group fails. Authors should be able to list any number of ribbon groups there, each start view keeping its own set, so the start view frame shows every group the view defines.

Right now StartViewControl registers RibbonGroups as a plain dependency property of type object with a null default. When a view writes several group elements under the StartViewControl.RibbonGroups property element, the XAML reader has to assign one value to a non-collection property. Several children cannot go there. The LookupControl's ColumnDefinitions has the same problem: it is an object dependency property that markup wants to fill with many columns. There I expose the grid's column collection directly instead.

For RibbonGroups I make the property a get-only ObservableCollection of object, created per instance in the initializer. XAML then adds each child into the existing collection, and every control owns its own list, which a shared static default would not give. I use ObservableCollection rather than a List so a presenter bound to it sees groups added later. The catch is that RibbonGroups is no longer a dependency property. Anything that assigned it in code, or bound a single value to it, stops compiling or working. The control template that shows the groups probably used a TemplateBinding, which needs a dependency property. That template still needs a look and may need a RelativeSource TemplatedParent binding instead. I also add the System.Collections.ObjectModel using. A test should load a start view with several ribbon groups and check that the collection holds them in order. It should also check that a fresh control starts with an empty, non-null collection that is not shared with another instance.